In the Reporting Indexes form, a row the user is still editing when they press Update does not get saved. If you add two new indexes in a row and click Update while the cursor is still in the second one, only the first reaches M_REPORT_INDEXES, and the second is silently lost. Users expect every row they have typed in to be saved when they click Update, whether or not they moved off the last row first. The regression test should cover this case: several new rows, with the last one still being edited.

The update handler in frmReportingIndexes calls daData.Update(dsData) directly. The comment above that call says the adapter picks up the grid's changes and does any inserts itself. That holds for rows already committed to the DataTable. A row the grid is holding in edit through its DataRowView is still pending, so the adapter probably does not see it as Added, and it is skipped. The user's last row is exactly the one most likely to still be in edit when they click Update.

The fix belongs in the form, not in a grid event. Before the adapter runs, I call EndEdit on the binding source, dbsData. That commits whatever row is current, so the adapter sees every row. The alternative would be to have the grid commit on leaving a cell or on validation, but that spreads the fix across event handlers. It would also still depend on focus moving, which does not reliably happen when a button is clicked with PerformClick or through a keyboard shortcut. One call right before Update covers every way into the save.

For the test, J144 currently adds a single row to the grid's table and saves it. That never shows the bug, because a row added straight to the table is already committed. I widen it to two new rows, P9B Regions and P9B Sectors. After adding them and zeroing any null security cells, I make the last grid row current and call BeginEdit on its DataRowView. That recreates the user still sitting in that row. Mono's grid does not begin the edit on its own when the current cell changes, so the explicit BeginEdit is needed for the test to mean anything there. I keep AllowUserToAddRows off, as before, because the placeholder new row misbehaves under Mono. The comment is reworded to say that on an empty table the placeholder takes the place of the last row added, which is another reason to keep it off.

There are edge cases. The cleanup DELETE at the start must remove both titles, or a rerun would trip over leftovers. The null-security loop runs over all grid rows, so any existing unset rows get zero before saving, as the form requires. Setting CurrentCell to column 3 targets a cell I expect to be visible and editable. I should check that the column ordering lines up with the title column, though any valid cell in that row would do the job.

The assertions after the dialog closes should pin down the real regression. The query for both titles must return exactly two rows. Each row must read REGANAL|2|SL|0|A, which confirms both were inserted with status A. If dbsData.EndEdit() were missing, the count would come back as one, so the test fails for the right reason. The in-dialog check that P9B Regions still shows in the reloaded grid stays as a sanity check that the form refreshed after the update.

I should also look for other places in the form that call daData.Update, for example on close with pending changes, to see whether they need the same EndEdit call. I will leave those for a look rather than change them blindly.